The validation traffic-light test only counts how many message boxes appear before the result window and dismisses each one. It never checks what a warning says. A case could pop up the wrong warning, or one with the wrong text, and still pass as long as the count matches. The test should pin down the actual short-distance warning: no box at all when the distance is fine, and exactly the "distance to the prism must not be less than 100m" message when it is under 100 m. The doc comment should state that threshold plainly.

Today ValidationTrafficLightFollowsTheDeviationTolerances takes an int warnings parameter. It posts DisplayResult on the UI thread, calls UiThread.AnswerMessageBox(DialogResult.OK) that many times, and then reads the light and the text from ValidationResultForm. The 87 m case expects one warning and the 110 m cases expect none. The content of the box is never looked at, so the test proves only that a box appeared. Other message boxes in the tools appear to be moving toward System.Windows types (MessageBoxButton, MessageBoxResult). That is probably another reason not to lean on a helper built around one kind of message box.

I'm replacing the count with a nullable string, expectedWarning. When it is null I answer no warning dialog at all. When it is set I answer a dialog of type Form with OK and capture its text through Field<string>(box, "msgbox_text"). I have to check that this field name really holds the body text on the box the form shows. Because each row expects at most one warning, a single optional string is enough and reads better than a count paired with a list.

The captured text may carry more lines after the sentence, so I compare only the part before the first '\r'. That keeps the assertion on the stable first line. For the null rows, warning?.Split('\r')[0] gives null and Assert.Equal(null, null) passes. If a warning does appear in those rows it is never answered, so the test fails there instead of passing quietly. The assertions on the light and the result message stay as they are. The comment changes from "a short distance" to "a distance under 100 m", which matches the expected text.